When inserting a component reference fails because the row already exists, the code falls back to updating the existing reference, but it passes the raw item ID. That ID may not be the component's real ID, so the update can target the wrong or no record. The fallback should use the real component ID.

Two catch blocks handle a duplicate-key failure on insert: one where the error code is -2147467259 and one where the SQL exception number is 2627. Both build a FuncUpdateComponentReference from FuncData and call UpdateComponentReference with parentID, item["ID"].ToString() and number. The stored ID is probably in a wrapped or prefixed form. Fenvilin.VSDD.Components.Component.GetRealId maps such an ID to the actual component ID, so the fallback update probably misses the intended row. The fix is to pass the ID through GetRealId in both branches, keeping the two consistent.

I write item["ID"] as string instead of calling ToString(). If the value is not a string, such as DBNull, the result is null rather than a text like "". I still need to check how GetRealId handles null. I should also confirm whether the insert path already normalizes the ID the same way. A test should force a duplicate insert in each backend and check that the existing reference gets the new number under the real ID.